The Presto RESET SESSION statement class uses unreadable names in its public surface: the session name is typed as `aw` and the statement type is `ESqlStatementType.ifu`. Callers need the real object-name type and a meaningful statement type so they can use and identify this statement.

Right now TResetSessionStmt keeps its session name in a field of type `aw`, and getSessionName and setSessionName take and return `aw`. The constructor tags the statement with `ESqlStatementType.ifu`. Neither name says what it means. Anyone who checks statement types or reads the session name has to depend on these unclear identifiers. The sibling statements (TDropStmt, TCreateZoneStmt, THelpProcedure, TTeradataSetSession and others) are moving the same way at the same time. So I'll type the field, getter and setter as TObjectName and set the type to sstResetSession. Adding a wrapper or alias over `aw` would keep the unclear name alive and make this class inconsistent with its siblings.

The parse logic in the middle of the class probably assigns sessionName from a tree node. Any cast there needs a look so it targets TObjectName. I also need to confirm that sstResetSession exists in ESqlStatementType, and that callers of the accessors still compile. A test should parse a Presto RESET SESSION statement and check two things: the statement type is sstResetSession, and getSessionName returns a TObjectName holding the named session.